Tapping a watch-video trigger can crash with a null reference in two cases. One is when the WatchVideoHandler object is inactive or absent from the scene. The other is when the iTween or iTweenScaleHelper component sits on an ancestor higher than the direct parent. In both cases the button should simply do nothing, or correctly pause and resume the animation on whichever ancestor owns it. An exception should not break input handling for that object.

Right now, when no video has been watched, the code checks `gameObject.GetComponentInParent<iTween>()`. That search covers this object and every ancestor. The code then disables the component through `transform.parent.GetComponent<iTween>()`, which looks only at the direct parent. If the component was found on this object itself or on a grandparent, the second lookup returns null and `.enabled` throws. If the object has no parent at all, `transform.parent` is null. The same mismatch affects iTweenScaleHelper and the matching re-enable path further down. The simplest fix is to make the target match the check, using `GetComponentInParent` for both. I could restrict the check to the direct parent, but that would silently stop pausing tweens that live higher up, and nothing suggests they are supposed to run through the lock.

`WatchVideoCaller` calls `GameObject.Find("WatchVideoHandler").activeInHierarchy`. Find returns only active objects, so if the handler is inactive or missing the result is null and the call throws instead of evaluating to false. A null check expresses the intent: proceed only when an active handler exists. The same pattern appears in several sibling scripts, such as AdsPanelManager, MiniGame, WatchVideo_100 and VideoButtonClicked. They should all be fixed together so no trigger keeps the crash.

The code still calls Find again after the check. That is acceptable within one frame but worth knowing. For tests, I want to cover two cases. First, the tween component sits on a grandparent: it gets disabled on lock and re-enabled on unlock with no exception. Second, the handler is inactive: `WatchVideoCaller` leaves "ObjectToFind" unchanged and throws nothing.